The orchestrator has no single way to tell whether a task waiting for a reset may run again, and no way to keep the display refreshed each second during a long operation that can be abandoned. Both are needed so suspended tasks resume on time and progress stays visible.

Today the orchestrator can tell whether an improvement task is held, but nothing answers whether a task in JobState.AttenteReset is ready to resume. I want a static predicate for that. It holds when the status is AttenteReset and RepriseApres is either null or at or before DateTimeOffset.Now. A null resume time means the task is ready immediately, and the boundary is inclusive. A test should cover a null time, a past time, a future time, and a task with a different status, which must never count as ready.

I also need a cancellable, once-a-second refresh. I keep to the pattern the neighbouring code uses: small named helper objects holding fields such as Planner, like TaskPromptBuilder, ActiveTaskFilter and ImprovementFilter, rather than capturing lambdas. So the method creates a CancellationTokenSource, hands its token and this orchestrator to a DelayLoop, starts RunDelayLoop without awaiting it, and returns the source. The caller owns the source and must cancel and dispose it, otherwise the refresh probably keeps running. DelayLoop itself still needs a look to confirm it stops once the token is cancelled. A test should pin down that refreshes stop after cancellation.